The BwcManager partial class that runs post-detection handling and firmware updates does not compile. It imports `Helpers.Define` as if it were a namespace, discards the result of calls that return nothing, uses an update-check method name and a `BwcStatusError` value that do not match what the project provides, and carries two methods, `UpdateCheckBwcConfig` and `ExportBwcConfigMain`, that use members nothing defines. I want this file to build against the current helpers and Bwc API without changing what detection and update do. The unbuildable config/export methods should be kept intact for later, outside the build.

In this file, the detection loop starts one `Task.Run` per detected BWC. Inside each task it takes `StartDetectionLock` and checks for a pending update when `IsNotWaitingUpdate` is false. It then connects when the camera is on the same subnet, calls `FinishUpdate` when an update result exists, and authenticates. Only after all that does it call `progress.Report`. Several parts of this do not compile. `Define` is a static class under Helpers, so a plain `using` of it is wrong and needs to be `using static`, as the file already does for `CommonExtensions`. The `Windows.ApplicationModel.Core` import is unused. `CheckUpdateVersionBwc` is not the name the update check goes by; the method I mean to call is `IsCorrectNewVersion`, and I still need to confirm its signature takes `(bwc, token)` and returns `bool?`. `BwcStatusError.ServerConnectionFailed` is not a member of the enum, and `ConnectionFailed` is the one to use. `SetUpdating` and `StartUpdate` appear to return nothing, so the `_ =` discards in `UpdateBwc` make those statements invalid.

`UpdateCheckBwcConfig` and `ExportBwcConfigMain` are the harder part. The first uses `ISetting.SetBwcConfigVersions`, `SelectedConfigVersion`, `IBwc.UpdateConfig(string)` and `ResetStatus`, and none of those exist. The second has no caller and duplicates the export path that lives in another part of BwcManager. I could add stub members to `ISetting` and `IBwc` so they compile, but that would invent an API for behavior nobody has specified. I prefer to take both methods out of this file unchanged and keep them in a place excluded from the build, with a note explaining why. They stay readable but are not compiled.

While I'm in the detection loop, I'll pull the per-camera body out into a private `GetBwcInformation(IBwc, CancellationToken)`. The lambda then only awaits it and reports progress, and the nesting becomes readable. This is not purely cosmetic. The body contains a `return;` inside the lock's `using` block. Inside the lambda, that `return` skipped the `progress.Report` call, so any camera taking that path never advanced the bar, and detection could finish with progress short of full. Once the body is a separate method, the `return` only leaves that method and the lambda still reports. Every camera then counts toward the `0.2f + (completed / count) * 0.8f` formula and the final value reaches 1.0. The lock is still released on every path because of the `using`.

One edge to keep in mind: `++completedCount` runs on thread-pool tasks with no synchronization. That is unchanged by this work, and I'm not touching it here. Another: if `GetBwcInformation` throws, for example on cancellation through the lock, progress is skipped for that camera and `Task.WhenAll` surfaces the exception, the same as before.

Other parts need a check so nothing else breaks. Any caller of `UpdateCheckBwcConfig` or `ExportBwcConfigMain` elsewhere would stop compiling, though I believe there are none. The `FinishUpdate` mapping is now `None` for a true result and `ConnectionFailed` otherwise, so any UI text keyed on the old status value needs a look. The `Define` members used unqualified in this file should now resolve through the static import.

For tests, I want to pin down three things. First, after detection over a list where some cameras take the early-return path, the last reported progress equals 1.0. Second, a pending update whose version check returns false ends with `ConnectionFailed`, and one returning true ends with `None`. Third, `UpdateBwc` still calls `SetUpdating` when `EnableFirmwareUpdate` is set and `StartUpdate` otherwise. Beyond that, the project building cleanly is itself the main acceptance check.